The framework's message box type enumeration has been renamed, so the ComSuite no longer compiles against it. The ComSuite should build again, and every message, including the one shown when the licence check at startup fails, should look and behave as before.

When the licence status comes back refused, the code keeps that status in LicenseStatus, shows the failure text with NeMessageBoxType.OkButton, and then checks whether MessageCode is 10 or higher before ending the client. OkButton is no longer a member of the updated enumeration. I map it to Standard, the plain informational type now used across the project, which also replaces INFO and Message. I keep it out of OkTicket, which now stands in for the old ERROR and Error values, so the look of this box does not change. Keeping local aliases would only delay the same migration, so I map each old name directly.

The branch after the box assumes the user has confirmed the message before the process ends. I still need to confirm that Standard is modal and waits for an OK click. A test should show that a refused status displays the message and blocks until it is dismissed. With a code of 10 or higher, the exit should come only after that. The other files get the matching renames, such as YESNO/YES to YesNo/Yes and VsChanged to Edit.